The date-range test for the history-of-change report fills in its start and end day and month fields by looping over "name=value" strings and splitting each one. That hides the inputs and makes the test harder to read. The setup should state each field and its value directly.

The test View_Range_EndsWithItsLastDayOrBeforeTheQueryStringsToDate picks optDateRange and then loops over four "name=value" strings. It splits each string on '=' twice to get the field name and value for page.SetField. This works, but the string packing adds indirection that the test gains nothing from. Splitting twice per entry is clumsy, and a typo in the embedded '=' would fail in an odd way. The year fields right below are already set one per line, so the day and month setup reads differently from its neighbours.

I will replace the loop with four direct SetField calls: cboRangeStartDay 5, cboRangeStartMonth 3, cboRangeEndDay 10, cboRangeEndMonth 3. The values and their order stay exactly as they are, so the test's behaviour and assertions do not change. No other code needs to change for this. The test should still post cmdDisplayReport with a range from 5 March to 10 March of TestData.Year.